TimeoutWebClient sends its timeout and credentials through indirect helper calls, so it is hard to see what a request actually gets. Each request should plainly carry the client's configured timeout, default or caller-supplied, along with the client's credentials. That keeps download behaviour easy to read and check.

Right now both constructors pass the timeout to WebClientConfigurator.Configure. The default one reads it from Flags.Get(1004), and the other takes a parameter named Timeout, which clashes with the Timeout property. GetWebRequest builds the request through RequestFactory.Create, then passes it to MarkerThirtyNine.ApplyCredentials along with CredentialProvider.Get(this). None of these helpers says clearly what it does, so I can't confirm from this class that the request gets the timeout. I'll have each constructor set the Timeout property directly and rename the parameter to timeout so it no longer shadows the property. GetWebRequest will create the request with System.Net.WebRequest.Create(address), then copy Timeout and Credentials onto it. This matches the other cleanups that replace wrappers with direct framework calls.

I still need to check what the removed helpers did beyond this, such as headers or proxy settings. If nothing else calls them, they can probably go. A test should check that a request from a client built with an explicit timeout carries that timeout and the client's credentials, and that the default constructor uses Flags.Get(1004).